The chart status information throws whenever it is asked to describe a candle older than every candle in the list, or when the candle list is empty. It should show the status without crashing, with the rising/falling colour still coming out sensibly.

The code casts the list to List<VolumedOHLC> and binary searches for value. With no exact match it takes ~index - 1, the candle just before the insertion point. When value sorts before every candle, the insertion point is 0, so the index becomes -1. An empty list also gives -1. Later, _lastIsRising reads list[index].Close and list[index].Open, and that read throws. I clamp the index with Math.Max(0, ~index - 1). For a value older than everything, the first candle is the nearest sensible one to use.

Clamping is not enough for an empty list, because list[0] still throws there. So _lastIsRising checks list.Count() first and falls back to value's own Close and Open when the list is empty. The part of the method that builds the status entries may also read list[index], so I still need to look at that before relying on this. Tests should cover a value before the first candle, an empty list, and an exact match that stays unchanged.